The cell-widget factory for the work-report grid (Arbeitsberichte) stores each new widget in a throwaway local variable such as cwPreis or cwDate, only to return it on the next line. The same pattern appears in the business-layer query methods. I want the code tidied so each branch returns its widget directly. Behaviour must stay exactly the same. The aim is less noise and easier reading and review.

Right now CreateCellWidget checks column.Name against fixed names. Inventarnummer gets a CellWidgetInventarnummer. The three cost columns get CellWidgetPreis. The four date columns get CellWidgetDatumDate. Abrechenbar gets CellWidgetBool, and KostenpflichtBestaetigt gets CellWidgetKostenpflicht. Anything else falls through to base.CreateCellWidget. Every branch builds the widget, assigns it to a local that is never used again, and returns that local. The locals add nothing, so I will return the constructor call directly. The branch structure, the name comparisons and the fallback stay exactly as they are.

I am keeping the if/else chain rather than switching to a switch or a lookup table. A switch would change how the comparisons read. That belongs in a separate change, and keeping the shape makes this one easy to verify as behaviour-neutral. The business-layer methods that build a DataTable or scalar and then return it get the same inlining, including the ones inside try blocks. There, returning directly does not change which exceptions reach the catch. No test should change. The existing grid checks should still see the same widget type per column name, with the base widget for unlisted columns.